Reading a stored setting from the registry fails when the app is not running with write access to that part of the registry, and merely reading a value creates the app's key as a side effect. Both lookups should work as plain reads and return nothing or false when the key is absent.

Right now GetValue opens the REGISTRY_PATH subkey with write access and then calls CreateSubKey for SOFTWARE_NAME. A pure read should not need write permission, yet under a root like HKEY_LOCAL_MACHINE without elevation, opening it writable probably throws. Calling CreateSubKey also means a lookup quietly creates the app key. The existence check has the same writable open. I want read-only opens in both places. In GetValue, CreateSubKey becomes OpenSubKey, so the existing null check on appKey, which already returns null, now covers a missing app key.

OpenSubKey can return null for a missing path, so I use a null-conditional on software before opening the app key. That way a missing REGISTRY_PATH also returns null instead of throwing. The existence check already treats a null software as false, so it only needs the access change. The write paths elsewhere in the file still need a look to confirm they open keys writable on their own. Tests should check three things. A read against a missing app key returns null. A read against a missing REGISTRY_PATH returns null without throwing. A read never creates the key.